When a message upload fails, for example because the mail password is wrong, the import still counts that path as a success. The failure should be reported as a failed file for both directories and single files, so users can see that something did not upload.

Right now ExportPath returns false only when an exception escapes its outer try, such as File.GetAttributes failing on a path that no longer exists. An append that throws, whether for a message inside a scanned directory or for a single file going to targetFolder, lands in an empty catch. So `succeeded` stays true, the caller probably treats the path as done, and FileFailed is probably never raised. A wrong password therefore looks like a clean run.

The smallest fix is to set `succeeded = false` in those two append catches. The loop keeps going, the remaining messages are still attempted, and the final progress event at 100 still fires. I am not aborting on the first error. Folder-creation failures stay swallowed, and the summary comment should say exactly that. A test should queue one folder and one single file, use a bad password, and assert that FileFailed fires for both paths in queue order. The UI can then count failures and show that count on completion.